When the host runs on a file system that joins paths with '/', the directory and file listings it acknowledges back to the PC carry forward slashes. The PC expects the device's backslash form. The listing should always arrive with backslashes so the PC side can parse and use the paths regardless of the host platform.

Today the acknowledgment command is built by adding each entry of subDirs under FieldNames.Directory plus a running number, and each entry of files under FieldNames.File plus a number. The strings are passed through exactly as the host produced them. Where the host's file system uses '/', those separators go straight to the PC, which speaks the device's backslash convention. I want to normalise at this boundary, replacing '/' with '\\' per entry as it is added. Fixing the enumeration itself would be the other route, but it would spread platform-specific path handling into code that probably still needs native separators. Entries that already use backslashes come through unchanged. Mixed separators end up all backslashes.

The comment should say that the paths go to the PC in device form. The SHELL-guarded rebind calls elsewhere let the host build without the Shell screens. They are not part of this fix. A test should feed '/'-joined names, plus names with no separator, and check that the Directory and File fields carry only backslashes. It should also check that numbering still starts at 1 for each list.